The main menu searches the scene for the object tagged "Locked" and fetches its BikeInfoScript again just to show the car cost. This happens both in the locked-bike display and in the purchase flow, even though the same data was just read. The redundant lookups should go, with the displayed price and purchase behaviour unchanged.

In the locked-bike branch I already store the component from GameObject.FindGameObjectWithTag("Locked") in `_bike` and use it for maxspeed, power and handling. The CarCost text line is the one place that repeats the whole tag search and GetComponent. In the purchase method, `carcoins` is set from that same lookup's CarCost, and the next line searches again to fill CarCost.text. FindGameObjectWithTag walks the scene, so each repeat costs time. If more than one object carried the tag, the calls might also disagree. I'll read the cost from `_bike` in the first place and format `carcoins` in the second.

I'm leaving the first lookup in the purchase method in place, so a missing "Locked" object still fails where it does today. The coin comparison and the deduction stay untouched. This is part of a wider pass that removes redundant GetComponent and gameObject hops in other UI scripts. A check should confirm that the price shown in both flows matches the bike's CarCost, and that buying still deducts exactly that amount.